When a birth record is loaded back from the database, the father's and mother's municipality prefix values (FA_Dim_OTA_Pre and MA_Dim_OTA_Pre) come back empty, even though they were saved. Reading a record also trips over the mother's "children alive" count: the loader looks for a column under a name the query does not return. A record should load with every field it was saved with, including both prefixes and MA_Ch_Alive. A birth saved without a child weight should also store and load cleanly as an empty weight.

The row-mapping routine in ObjectDbLoader copies each column of the data row onto a Gardetro_Gen item. Nullable numbers and dates are guarded with a DBNull check, and string fields are concatenated onto "" so DBNull becomes an empty string. The father's block goes from FA_Dim_No straight to FA_BirthDate, and the mother's block goes from MA_Dim_No straight to MA_BirthDate. Neither block reads FA_Dim_OTA_Pre or MA_Dim_OTA_Pre, so any prefix stored for a parent never reaches the object. Whatever screen shows the record then shows it empty, and a later save probably writes that empty value back.

The fix for the prefixes follows the pattern already used for FA_Dim_No and MA_Dim_No. I read each column as a string with the "" & prefix, so a NULL column gives an empty string rather than an exception. I place each read right after its parent's Dim_No field to keep the order of the mapping. This assumes the select feeding this routine returns both columns. If it does not, the row lookup throws at load time, so I need to check the query, or the stored procedure, behind it.

MA_Ch_Alive is the odder case. The current code indexes the row with a column name whose first two characters are the Greek capitals Mu and Alpha, and a comment insists the query really returns it that way. The property is spelled in Latin letters, and so is every sibling column, MA_TotalChildren, MA_Ch_BornDead and MA_Ch_Dead. The symptom points to the query returning the Latin name, so the Greek lookup fails to find the column. I am switching the lookup to the Latin name and replacing the comment so it says the name is typed in Latin letters, as the query returns it. That keeps the next reader from "correcting" it back. I considered keeping the Greek name and aliasing it in SQL instead, but that would spread the look-alike spelling further rather than remove it.

Another loader uses a SqlDataReader instead of a DataRow, and it needs the same two prefix reads in the same places. Otherwise the two load paths return different objects for the same record. On the save side, the insert and update in DataProviderSql hand e.Child_Weight straight to an NVarChar parameter. When the weight was never set, that value is Nothing, and a SqlParameter whose value is Nothing is probably treated as not supplied rather than as NULL. I coerce it with "" & in both places. It then stores as an empty string and reads back as "", which matches how the loader already treats string columns.

Edge cases: an older row with NULL in either prefix column must load as an empty string, and the "" & handles that. A NULL MA_Ch_Alive must still load as Nothing, and the existing DBNull guard covers that once the name resolves. A weight left unset must not stop the insert.

The tests should save a birth with MA_Ch_Alive set, FA_Dim_OTA_Pre set to "Δ." and MA_Dim_OTA_Pre set to "Κ.". Loading it back through each loader should return those exact values, including the Greek text of the prefixes. The same birth saved without a weight should insert successfully and load with Child_Weight equal to "". Search results from LoadAllGardetro_GenFromDb go through the row mapper, so a search that returns that birth should also carry the prefixes and the alive count.